When a user opens a charge card from an order card or an invoice card to add a charge, and then closes that card without pressing Save, a charge line is still added to the document. On an invoice, it shows up as an extra entry when the invoice is saved. A card closed without Save should leave the document unchanged. Only a saved charge should become a line. This matters because unwanted blank charges end up on orders and on posted invoices. The order and invoice job tests should also cover this.

Both parent cards open the charge card the same way. They pass the stamp, call `OpenRecord(action, ID)`, and if that succeeds they call `ShowDialog()` and ignore what it returns. For a new charge, the record is probably created in `BO.Current.Charges` while the card opens, not when it saves. So closing the dialog leaves that half-made charge in the collection, and it gets written when the parent document is saved. The cause is that nothing looks at the dialog's result.

The fix that fits the code is to check the result in those two places. If the card opened, the dialog did not come back `OK`, and the card's `Action` is `New`, I delete the current charge from `BO.Current.Charges`. I limit this to `New` on purpose. Closing an edit card without saving must not delete a line that already exists. I prefer this to teaching the charge card to undo its own insert, because the parent owns the collection and already has the call site.

There is a catch. The card form is reused, and under Mono `ShowDialog` keeps the last `DialogResult`. After one charge is saved with `OK`, the next card that is closed would also report `OK`, and the new check would never fire. So the base card's `OpenRecord` has to reset `DialogResult` to `None` each time a card is shown. While I'm in the invoice charge card, I see that loading a line sets code, description and comment but not the entry type combo. I'll set `cmbEntryType` from `EntryType` there too, probably so that an edited line shows its type before the type-dependent states are applied.

The tests need two things.

In the J14 order test, the `NOPE` check currently runs on the same card that then takes `FRT` and saves. I want it on its own card instead, closed with `CLOSE` after the refusal. That way the test covers the refused-then-closed path, and the expected message "The code NOPE does not exist." still holds.

In the J39 invoice test, I add:
- one charge entered fully and saved ("Pallet", quantity 1, unit cost 1);
- a second charge card opened and closed with `CLOSE`;
- checks that `POD_InvoiceEntry` has exactly one row for the invoice and that its description is "Pallet".

The second card would show the stale-`DialogResult` bug if it came back. Entering `numUnitCost` as a decimal would run into a problem in `UserDriver.Enter`. The currency editor declares its own `Value` that hides the base one, so the plain `GetProperty("Value")` call is probably ambiguous. I'll look up the declared-only public instance property first and fall back to the general lookup.

What the tests should pin down:
- a saved new charge persists;
- a new charge closed without Save adds no entry, even right after a saved one on the same reused card;
- an invalid code is still refused with its message and no fault.

The edit-then-close path is worth a look later. These tests do not exercise it, but the `New` guard is what protects it.